In the model check report, ignoring a row or auto-correcting it does not leave the row in the state the rest of the report expects. After an ignore, the ignore button does not turn off as it should. After a successful repair, the row is probably never rechecked or marked as auto-corrected. Ignore and auto-correct, for a single row and in batch, should set states that the buttons and the recheck logic recognise.

When a row is ignored, the view model sets IgnoreState to ImageSourceCategory.eIgnored. The button converters now disable a button when the first state is ePostIgnore, and one of them also when the second state is eIgnore. So a freshly ignored row never matches and its buttons stay usable. Auto-correct has the same kind of mismatch. Both the single-row path and the batch loop call CheckResultController.Repair and then recheck only if currentResult.State equals RepairState.eAutoCorrected. Repair probably reports success as RepairState.OK, which would mean the Update and Perfect recheck never run. That needs confirming in Repair. Those branches also write ImageSourceCategory.eAutoCorrected, where the converters' post-action vocabulary is ePostAutoCorrect.

I want the view model to use the same state names the converters test. I would rather fix the writers than teach each converter to accept both old and new names, because two names for one state would keep drifting apart. The ignore branch should set ePostIgnore, and both repair branches should compare against RepairState.OK and set ePostAutoCorrect. Non-OK repair states must still leave the row untouched. The batch sucess flag still comes from Repair's return value. The comment describing the recheck condition needs updating too. Tests should check three things. After an ignore, the ignore-button converter returns false. After a repair reporting OK, Update runs and AutoCorrectState becomes ePostAutoCorrect. A failed repair changes nothing.